The routine that turns the in-memory rule, exclusion and pager-group data into KDF tables uses local names that mislead readers. A map keyed by rule index is called as if it held hashes. The conversion callbacks are named cb, cb2 and cb3, so nothing says which table each one serves. The generic fill helper calls each converted element m2k. Anyone maintaining the KDF export has to stop and work out what each variable holds. Please rename these locals so they say what they contain. The behaviour and the produced KDF data must stay exactly the same.

In the export routine, each exclusion is resolved to the position of its reference rule through findElementInKdf against ruleToNum. A result of -1 is skipped. The exclusions are then grouped in a SortedDictionary keyed by that position, cast to ushort. That dictionary is named ruleHashToExclusions, yet nothing in it is a hash; the key is the rule's index. Someone reading it could easily assume a hash-based lookup and look for collisions or a hashing step that does not exist. I want the name to say ruleIndexToExclusions.

The three anonymous delegates passed to fillFromMap are named cb, cb2 and cb3. The first wraps exclusionToKdf for RuleExclusion → TKDEspaAusnahme. The second is an identity conversion for TKDPagerRelation. The third is an identity conversion for TKDPagerGrpZuPager. Because cb2 is reused for two tables, m_kdfRuleToPager and m_kdfExclusionToPager, its generic name hides that it is simply the pager-relation pass-through. I'll call them exclusionCallback, pagerRelationCallback and pagerGroupRelationCallback. The second name has to fit both of its call sites, since both fill TKDPagerRelation lists. "Pager relation" covers the rule-to-pager and the exclusion-to-pager case without naming either.

I could instead inline the delegates directly into the fillFromMap calls, which would remove the names entirely. I prefer keeping them as named locals. The identity callback is shared between two calls, so inlining would duplicate it. The ConvertToKdfCallback type annotation on each local also documents the source and target types, which helps with the heavily generic fillFromMap signature. Converting to lambdas would be a style change beyond a rename, and it depends on the language version the project targets, which I'd need to check.

Inside fillFromMap, each element from _convertFunc is stored in m2k. It then gets its number set, gets its checksum computed through KdfHelper.CalcChecksum, and is added to _listToFill. The name m2k appears to abbreviate something like "map to KDF" but is unclear. Since its type is the generic KdfElem, naming the variable kdfElem is the plainest choice. I'll make sure SetNummer, SetChecksum, CalcChecksum and Add all pick up the new name in the same order. The checksum must still be computed after the number is set, and that ordering stays untouched.

These are all method-local identifiers, so nothing outside the method can refer to them. No other file should need an edit. I need to check that the new names don't shadow or collide with existing locals or fields in the same methods. I'll also rename every use, including the second fillFromMap call for m_kdfExclusionToPager, which sits well below the delegate's declaration and is easy to miss. The compiler will catch any leftover reference.

Behaviour should be byte-for-byte identical. A useful test builds a small configuration and runs the export before and after the rename, then compares the contents. That configuration needs rules, exclusions that reference rules (including one whose rule is not found), pager groups and pagers. The comparison covers m_kdfExclusions, m_kdfRuleToPager, m_kdfExclusionToPager and m_kdfPagerGroupToPager, including element numbers and checksums. Pinning numbering and checksum values is what would expose an accidental reordering inside fillFromMap.